The hand-written render code in the mobile components is harder to read than it needs to be. In the Dialog component and the user component, `BuildRenderTree` names its builder parameter with an unusual double-underscore prefix, unlike the plain names used for the nested content builders. The Dialog's Cancel and Submit buttons also wrap their handlers in extra delegate noise when the event callbacks are created. I want these components to read like ordinary, idiomatic code that is easy to maintain. Rendering and button behaviour must stay exactly the same.

Today `Dialog.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. It opens a `MudBlazor.MudDialog` and attaches two render fragments, `DialogContent` and `DialogActions`. The fragment lambdas already use readable names: `contentBuilder`, `textBuilder`, `actionsBuilder` and `buttonBuilder`. The outer parameter is the one odd name, and it is unclear why it was chosen. The user component's `BuildRenderTree` has the same `__builder` parameter. It wraps an optional heading, greeting and logout link in a `p` element, shown only when `ShowDiag` is set.

I am renaming the parameter to `builder` in both methods and updating every use. The other option is to leave the name and only add a comment, but that keeps the odd name in place, so a plain rename is the better choice. The rename is purely local: the parameter type and the override signature do not change, and C# overrides do not depend on parameter names. The sequence numbers, element names, attribute names and markup strings stay as they are, so the render tree and its diffing behaviour are unchanged.

For the two buttons, `EventCallback.Factory.Create<MouseEventArgs>(this, new Action(Cancel))` can pass the method group `Cancel` directly, and the same applies to `Submit`. The explicit `new Action(...)` only forces the plain `Action` overload. The one risk is overload resolution: the factory also accepts `Action<MouseEventArgs>`, `Func<Task>` and `Func<MouseEventArgs, Task>`. If `Cancel` and `Submit` are parameterless void methods, only the `Action` overload fits and the result is identical. I still need to check that neither method is overloaded or async, because that could make the call ambiguous or quietly pick a different overload.

Nothing outside these two methods should need to change. A test should render `Dialog` and confirm that the Cancel button still produces a cancelled result and that the action button still closes with an Ok result holding true, as the inline comment describes. For the user component, a test should confirm that the `p` element is always rendered and that the heading, greeting with the username, and logout link appear only when `ShowDiag` is true.